LT batch plotting breaks when the queue holds sheets from more than one drawing. The drawing of the first queued sheet is opened or activated, and then every queued sheet is sent to it in one script, so sheets from other drawings come out wrong or not at all. Each drawing's sheets should be plotted from their own drawing, one drawing after another, until the whole queue is done. Separately, the "continue / end (E)" prompt should treat Enter or space as "go on" and Esc or E as "stop". Today an empty reply ends the sequence and Esc carries on.

The keyword prompt comes first because it is small. Right now a reply of PromptStatus.None, which is Enter or space, returns false, and so does OK with "E". Everything else returns true, and that includes Cancel. So pressing Esc keeps the loop going while pressing Enter stops it, which is backwards from what users expect in AutoCAD. I want E to end the sequence, None or OK to continue, and any other status, Cancel in particular, to end it. The catch block stays as it is.

The real work is in StartLtBatchPlot. It takes _plotQueue[0] and builds a key from the full path of its SourceFile, with an empty key meaning the active document. It opens or activates that drawing and then hands the whole _plotQueue to LtPlotScript.PlotAll. The script runs against _plotDoc, so any sheet whose SourceFile points at another drawing gets plotted against the wrong document. The poll then waits on output files that either never appear or hold the wrong content, until the 180000 ms cutoff.

My fix is to send one drawing per batch. I will keep a HashSet of the sheets already handed to a script. The first unsent sheet picks the drawing. The batch is every unsent sheet whose full-path key matches that drawing's key, compared with OrdinalIgnoreCase so different spellings of one path still match, the same reason the key is built from the full path in the first place. Blank sources map to the empty key, so they group with the other active-document sheets. I mark the batch as sent before calling PlotAll, and the log line reports the batch count rather than the queue count.

I thought about reordering the queue by drawing, or running one script per drawing back to back. Running scripts back to back does not work, because PlotAll is asynchronous and progress only comes from polling output files. The next drawing can only be activated after the current batch settles. So the chain has to go through the poll. When the poll finds no pending sheets, or the time runs out, and unsent sheets still exist, it clears _ltBatchArmed (otherwise the "plot-lt-batch-already" guard blocks the call), starts the next batch, re-arms the poll at 600, and returns true. Only when everything has been sent does it fall through to the existing finish path. StartLtBatchPlot resets _ltBatchStart, so each drawing probably gets its own time window. I should confirm that the elapsed value in the poll really measures from it.

The poll loop also has to skip sheets that have not been sent yet. Otherwise they count as pending, and the poll for the first drawing would wait the full timeout on sheets that were never scripted. The reset path must clear the set, so that a new run does not treat sheets from an earlier run as already sent. The set relies on reference identity of PlotSheet, which is fine as long as the queue objects persist across polls. That still needs a look. I also need to check what happens if opening the next drawing fails partway. StartLtBatchPlot may return early without arming, and the poll should still end.

A test should queue sheets from two drawings plus one with a blank source. It should check that each PlotAll call gets only one drawing's sheets, in queue order, with path spellings that differ only in case grouped together. It should check that the second batch starts only after the first has settled, and that the final counts cover all sheets. For the prompt, it should check that Enter or space continues while E or Esc ends.